When reading a song file fails partway through a scan, or reading an existing log throws, the log file is left open. Later attempts to rebuild or reload the log in the same session can then fail. The log should always be closed, even when an error occurs.

Right now the scan method calls createnewLog, loops over allFiles calling wmw.ReadSongFile and writeSong, then calls closeNewLog. The load path calls openLog, readLog, then closeLog. If anything throws in between, whether a malformed or unreadable song file in ReadSongFile, a write error in writeSong, or bad XML in readLog, the close call is skipped and the writer or reader keeps the file handle. The exception still reaches the caller, but the next attempt to open or recreate that xmlPath probably hits a locked file.

I'll wrap the loop and the readLog call in try/finally, with the matching close call in the finally block. I'm not catching and swallowing, because callers should still see the failure. Skipping bad files inside the loop would be a separate behaviour change. The early return when createnewLog fails stays outside the try, so closeNewLog never runs on a log that never opened. A test should force ReadSongFile or readLog to throw and then check that the log file can be reopened.